In the Timer component, the private field that caches the current game state is spelled `gameSate`. The typo makes the countdown logic harder to read and search for, and it looks careless next to the correctly spelled `GAMESTATE` type. The field should carry its proper name, `gameState`, and the timer's behaviour must stay exactly the same.

In the timer's tick logic, when `isTimerPause` is false, the code reads `Singleton<GameManager>.Instance.gamestate` into the private field `gameSate`. It then checks that field in two branches. The first decrements `levelTimer` and formats minutes and seconds into `timerText` while time remains. The second sets `gameFailReason` to "your time is up" once `levelTimer` reaches zero. Both branches also require the state to be `GAMEPLAYSTART_STATE` and `objectives > 0`. The only problem is the misspelled field name, so the fix is a pure rename to `gameState` at the declaration and at every use in the tick method.

The field is private and not marked `[SerializeField]`, so renaming it probably does not break any serialized scene or prefab data. Because it is private, nothing outside the class can reference it. Other files changing alongside this one may be fixing similar spellings, but I'd check them separately. No logic changes, so a test only needs to confirm that the countdown text and the time-up failure behave as before.